The in-game UI tests and the sandbox session runner pass every piece of snapshot data, answer billet and nested info object through a helper that allocates its arrays the way the simulation would. Tests should be able to build snapshot data directly, filling only what they need, and the UI should cope with that data as it is. The docs should no longer promise pre-allocated arrays.

Today a test like the diplomacy one takes Snapshots.DiplomaticCursorSnapshot.PresentationData, runs it through Screens.Allocate and casts the result back before filling MyEmpireIndex, OtherEmpireIndex and RelationDetails. Each DiplomaticActionInfo it creates is wrapped the same way. The session runner does this too. It calls Screens.Allocate on every presented snapshot's PresentationData and on each pending request ticket's Billet before answering it, and its summary comment points readers to that helper. This hides whether the presentation code still works when arrays are left null or empty. It also puts a reflection-driven step between the test and the data it sets.

I am dropping the wrapper everywhere instead of keeping it for a few spots. The tests already set the arrays they depend on, for example ActionInfo sized from the highest DiplomaticAction plus one, and Badges sized from the local summary. So the diplomacy test should behave as before if the UI accepts unallocated fields elsewhere. The catch is the places where the helper quietly filled arrays the screens read. Those are probably in other test files and in presentation code, and they still need a look. Any that turn up must either be set explicitly by the test or be handled by the UI without throwing. The session runner's comment has to stop mentioning allocation. The helper itself can probably go once nothing calls it. The tests should still show the same portraits, reactivity states and button states from data built plainly.